When the hero's body is created, LoadGameScene hands PlayerInput its Joystick and RightTouchpad through scene fields that must be wired by hand. If that wiring is missing, hero creation fails and no input controls ever appear. The hero's input objects should be found by name, like the other prefabs, so loading works on its own and the joystick shows up.

Today LoadGameScene keeps public m_Joystick and m_TouchPad fields and passes their gameObjects to PlayerInput.CreateInputObject. In the test host nothing assigns those fields, so reaching the hero step probably fails on a null field. I am changing LoadGameScene to load "Joystick" and "Touchpad" through Resources.Load, which matches how it already gets RealCommon and the UI roots, while the RO roles come through AssetHolder. In this harness, Program's RegisterPrefab calls decide what Resources.Load can return, so I register "Joystick" with the Joystick script and "Touchpad" with RightTouchpad. The prefab and script names differ for the touchpad. Neither prefab needs child scripts. I also extend the comment on the prefab list to cover the input objects.

Whatever PlayerInput does with these prefabs probably clones them later rather than at once. The test should wait, by running the loop, until GameObject.Find("Joystick(Clone)") returns something, which pins down that the registered prefab really is instantiated. It should still check that SCENE_PRE_LOAD_FINISH fires and that the later sends happen as before.